Dropping something onto an item that sits inside a reference wrapper in the in-step workspace picks the service and operation from the wrong place. The item gets positioned against the wrapper, but its service comes from a different parent. The service should come from the same target the drop is placed against.

Right now the drop handler passes the original `targetViewModel` to `GetServiceAndOperationIds`, so the service and operation IDs come from that item's parent chain. The positioning step a little further on uses the resolved `dropTargetViewModel`, and the comment there says this makes an item inside a reference wrapper get positioned against the wrapper. For a wrapped item those two parents differ. The drop lands beside the wrapper but carries a service chosen one level lower, inside the wrapper. The fix is to pass `dropTargetViewModel` to `GetServiceAndOperationIds` as well, so both steps agree on one target. I'm keeping the original target out of it rather than special-casing wrappers, because the resolved target already handles that.

For unwrapped items the two targets are probably the same, so nothing should change for them. I still need to check that `GetServiceAndOperationIds` handles a wrapper view model whose parent may be a different kind. A test should drop above and below a wrapped item and assert that the service and operation IDs match the wrapper's parent.